The USPS terms-and-conditions service looks up a generic carrier shipment adapter by shipment type and asks it for a web client. That adapter surface is going away in favour of the concrete USPS shipment type and the newer USPS API client, and the shipment service has already moved over. The terms service should go through the same path. It still needs to check whether an account has accepted the USPS terms, and it still needs to open the terms page in a browser thread when they are missing, so that USPS label processing keeps working.

Today UspsTermsAndConditionsService takes an IIndex<ShipmentTypeCode, ICarrierShipmentAdapter> and calls CreateWebClient on the Usps entry. Two things go through that client. One builds the acceptance URL with GetUrl(account, UrlType.Tou), and that URL is passed to a background STA thread wrapped by ExceptionMonitor.WrapThread. The other, EnsureTermsHasBeenAcceptedForAccount, calls GetAccountInfo and casts the result to AccountInfoV76 to read TermsAR, TermsSL and TermsGP. UspsShipmentService now resolves the concrete UspsShipmentType, and that type is registered under ShipmentTypeCode.Usps for UspsShipmentType itself and exposes CreateWebClient returning UspsApiClient2. Because of that, the terms service should depend on the same index, so that both services resolve the same component.

I am switching the field and constructor parameter to IIndex<ShipmentTypeCode, UspsShipmentType>. The web client becomes UspsApiClient2. On that client the equivalent calls are GetServiceUrl with UrlType.SetTermsGeneral for the acceptance page, and GetCredentials for the account info. I am keeping the existing cast to AccountInfoV76 and the three-flag check, because the acceptance rule itself should not change. I also move the thread wrapping to CallbackWrapperFactory.WrapThreadStart. I could add a thin shim so the old adapter interface keeps existing, but UspsShipmentService has already dropped it and I would rather not keep two lookup paths.

There are edge cases. The cast will throw if GetCredentials ever returns something other than AccountInfoV76, so I need to confirm what that method returns for USPS accounts. The termsValidated cache keyed by UspsAccountID is untouched, so repeat checks should still short-circuit. Apartment state STA and the try block around thread start stay as they are. I still need to check that SetTermsGeneral points at the same page the old Tou value did.

Other places need work too. Any registration or test that supplies ICarrierShipmentAdapter to this constructor has to supply UspsShipmentType instead. Since CreateWebClient is virtual on UspsShipmentType, tests can mock it. Those tests should pin down three things. First, all three terms flags being true counts as accepted. Second, any single false flag counts as not accepted. Third, the URL the browser thread opens is the one from GetServiceUrl with SetTermsGeneral for the given account.